Loading spinners and small message popups opened from popups and "more" screens all use a hand-typed depth offset, written as -10f, -10, or -10.0f. We want that offset defined once and shared, so adjusting it later is one edit and every screen stays consistent.

Right now UploadPictureMgr passes a literal -10f as the last argument to Tools.ShowPopupLoading before starting the upload coroutine. It does the same for Tools.ShowCommonPopupSmall when the upload fails. The same literal, in slightly different forms, shows up across UIFriend, PopupSMSInvitation, UIEditKeyword, and the MoreUIMgr screens such as FAQ, QnA, notice, settings, events and blocked friends. UIEventMgr also uses it for Tools.ShowEventDetailPopup. Changing the offset would mean touching every call site, and it would be easy to miss one.

I'll refer to a shared _POPUP_UP_POS member from each call. I use a protected member rather than a constant inside Tools because the value describes where a child sits relative to its owner popup. Both UIPopup and MoreUIMgr subclasses need it, so I still need to confirm it is reachable from both base classes. I should also check that its type still converts to the float parameter. A test should confirm that loading and error popups keep appearing at the same depth as before.